The subscriptions in ClickMoenyBtn, and in the ShareBonusSystem panels, are never disposed. When one of these objects is destroyed, its callbacks keep firing on the shared data and touch a dead button or text. Each subscription should end when its owning object is destroyed.

In ClickMoenyBtn there are three Subscribe calls. One is before CheckIsAutochange, one invokes mButton.onClick, and one is on ClickMoenyData.WithdrawComplete. None of them keeps the returned IDisposable. The observables are static data holders like ClickMoenyData, so they probably outlive the button. After the scene unloads or the button is destroyed, the handlers still run. The WithdrawComplete handler even writes to ClickMoenyData.AutoChangingIndex.Value, so a dead button could keep driving shared state. There could also be duplicate handlers if the button is created again.

I'll use UniRx's AddTo(this) on each subscription. That ties its lifetime to the MonoBehaviour's destruction. It's simpler and less error-prone than storing each disposable in fields and disposing them in OnDestroy. The same one-line fix applies to ShareBonusSystem_Lottery, _Car and _Main. The outdated comment in _Car about the subscription never being disposed should now say it ends with the object. A test should destroy the button, fire WithdrawComplete with a matching value, and confirm AutoChangingIndex is left unchanged and no handler runs.